The square-resize code in the mouse-drag handler is hard to read. The amount added to both width and height on a drag is held in a local called `standard`. That name reads like a default or reference value, not like the per-drag increment it actually is. The comments around it already call this value "the step", so the code and its own explanation disagree. The same pattern appears in a second resize branch further down. I want both places to read clearly, with the variable named for what it does. Nothing about how resizing behaves should change.

Today the first resize branch works out the mouse movement since the left click as `change_x` and `change_y`. When both move in the same direction, it picks whichever has the smaller magnitude and stores it in `standard`. When they move in opposite directions it leaves `standard` at 0. It then checks that width plus `standard` and height plus `standard` both stay above zero. If they do, it adds `standard` to the element's WidthProperty and HeightProperty. It also looks up the matching dash rectangle in `dashRectangles` and adds `standard` to that rectangle's Width and Height. The second branch computes `standard` the same way. It turns the value into `scaleX` and `scaleY` ratios against the current width and height, then shifts Canvas.Left and Canvas.Top by `standard / 2` to balance the centred scale pivot.

The problem is naming, not logic. `standard` suggests a fixed norm, so a reader has to trace the assignment to learn it is a signed delta taken from the drag. The comments already describe it as a step. They say both sides "get the same step", that "half the step" shifts the position, and they give the example "100×50, step 10 → 1.1 and 1.2". Renaming the local to `step` makes the code match the wording that explains it.

The two branches clearly duplicate the selection rule, so I could pull it into a small helper that returns the step from the two changes. I am not doing that now. The goal is a change that cannot alter behaviour, and a pure rename inside each method body is easy to review. The helper is still a reasonable follow-up, but it would touch call structure and deserves its own look.

Since this is a rename, the main risk is missing a use or colliding with an existing name. In the first branch the value appears in the selection, the two guard comparisons, the two SetValue calls and the two `rect` increments. In the second it appears in the selection, both scale ratios and both `/ 2` position offsets. Every one of these has to change together. C# rejects a local that reuses a name from an enclosing scope, so if `step` already exists around either block, the compiler will say so. I still need to check that before building. The declarations stay `double` and still start at 0, so the opposite-direction case keeps producing no change.

Nothing outside these two blocks depends on a method-local, so no other code has to follow. Related clean-ups elsewhere rename other unclear locals in the same spirit, such as canvas transforms and the minimum font size, but they are independent. This change needs nothing from them.

A test here should pin down that behaviour is unchanged. The selection rule should give 3 for (3, 5), -2 for (-4, -2), and 0 for (6, -1). With a zero step, the size and the dash rectangle stay as they were. The guard should still refuse a step that would bring width or height to zero or below. For the second branch, a 100×50 element with step 10 should get scale factors of 1.1 and 1.2, and its Left and Top should move by 5.